A mail/auction test in MailTests builds a list of item display names, including "Stim" and the data core name, and then never uses it. This dead setup clutters the test and suggests assertions that don't exist. It should be removed so the test reads clearly.

In the auction scenario the test reads the current credits, then builds `items` from `info.Inventory.GetItems()` mapped to `DisplayName`, appends "Stim" and `HubMenus.DataCoreName`, and moves straight on to driving the auction UI and asserting on screen text. Nothing after that refers to `items`. It is probably left over from an earlier version of the test that checked inventory contents. The `credits` variable is a different case. It is likely read further down to check the fence's 7-credit sale, so I keep it.

The alternative is to add an inventory assertion that uses the list. That would change what the test covers, and the expected contents after a sale are not obvious from this spot. So I only delete the two dead lines. The screen assertions on `auction_title` and `auction_draalOffer` stay as they are, and the test's behaviour is unchanged.